When a user browses pages in the app, not everything they saw is kept for offline use. A page reached through a redirect, the redirect record itself, or a page's stylesheet can go missing from the cache. Everything loaded while browsing should be stored, so that it shows offline later.

Right now `OnPageStarted` records `LastPageStarted` and calls the `StartPage` hook. In `InterceptingWebClient` that hook throws away `_requests` and starts an empty bag. The WebView does not keep a strict order here. Request interception for the main document, and sometimes for subresources, can run before page-started fires. A redirect such as latest.html to news.html fires page-started again for the target. Each time, the requests already collected are dropped before `FinishPage` can save them. I could keep the reset and skip it on redirects, but the callback order is not reliable enough for that.

Instead I remove the hook from both the base class and the override, and let `FinishPage` be the only point where the collected requests are handed over. I still need to check that `FinishPage` swaps in a fresh bag. Otherwise requests would pile up across pages. A page that starts and never finishes will now have its requests saved with the next finished page. That is probably fine, because they are still valid cache entries.

A test should browse to about.html and then to latest.html. It should then check that about.html, style.css and news.html are all cached, and that assets.xml holds the Redirect entry from latest.html to news.html.